Exceptions that the game's code throws while a test drives it are logged by the engine, which carries on as Unity does. A test can therefore pass while the game is quietly broken. Every test should fail when the game threw on its way. The tests also repeat the same setup in several classes: a new player's login into stage 1's briefing, waiting until something shows, and a returning player's start. These should be shared, so that each flow is driven once and matches what the program actually does.

LoginTests has its own first-run login test, NewPlayerRegistersAndGetsTheFirstStage, which clicks the consent button and waits for RequestSingleBattleListSuccess. StartTests.FirstRunShowsTheTermsThenRegistersAndFliesTheFirstStage already covers that path through the real screens. FightTests has its own EnterFirstStage and RunUntilShown. GameFixture.EnterFight skips the UI altogether: it sets the stage indices and loads FightScene directly. None of this checks Engine.Errors, so an exception the game throws and the engine swallows never fails anything.

I'll give every test class a common base whose Dispose calls GameFixture.AssertNothingThrown. Xunit disposes the class instance after each test, so the check runs after every test without anyone remembering to add it. AssertNothingThrown clears Engine.Errors before it throws, so one test's leftovers can't fail the next. Putting the check in each test body would be easy to forget.

EnterFight will go through consent, login and the briefing, the way FightTests' private helper did. That is the flow the program really runs, so it beats loading the scene by hand. RunUntilShown moves into GameFixture and throws with the screen text on a timeout. EnterMainMenu gains an optional beforeStart action, so StartTests' returning player can post update/vitality before the game starts.

In this file, the duplicated register test goes and LoginTests derives from the base. Its no-network error test stays. With that test, the Messages recorder may now only be needed there, which is worth a check.

Tests should keep their current assertions. A run with a deliberate game exception should now fail in the base's Dispose. Other test classes not touched here still need a look to derive from the base.